Several test classes each carry their own copy of the code that finds an unused loopback port: bind a listener to port 0, read the port, stop the listener. Consolidate these duplicates into one shared helper so the tests stay consistent and easier to maintain.

In WebServiceNotAnswering_GetUserInfoFails I start a TcpListener on IPAddress.Loopback port 0, read the port from its LocalEndpoint, stop it, and point L_WEB_SERVICE_URL at that now-closed port. The same steps appear as FreeLoopbackUrl in another test class and as a private FreePort in a third. ServiceFixture already has a private FreePort with the same body. Rather than add a new utility class, I make that one internal and call ServiceFixture.FreePort() everywhere. Callers that need a URL just prefix "http://127.0.0.1:", which keeps the helper simple.

The behaviour stays the same. It is still a port that was free a moment ago, with the same small chance that something else grabs it before the test uses it. That is fine here, because this test wants nothing listening there. Once the listener code is gone, the System.Net.Sockets using can go from this file and the web-service test file. The remaining files' imports should get a look, and the tests should be re-run to confirm they still get free ports.